The test classes carry comments that point to outside planning material. The class header starts with "Issue 11:", "Issue 7:" and so on, and each section divider reads like "job 3: gradient". Nobody reading the test file can look up those numbers, and the numbering breaks down once tests are added, moved or regrouped. The comments should describe only what the tests cover, such as "emoji text" or "link underline". This applies to the UI effect tests and to the sibling suites for ads, sockets, dialogs, animation, data and sound, and the Lua bridge.

Right now the UiEffectTests class opens with a header comment that starts "Issue 11:" and then lists emoji text, link underline, gradient, non-breaking spaces, sorting, shaders, guide mask and the region picker. Each group of facts below it sits under a divider such as "---- job 1: emoji text ----", running through "job 6: region picker". The descriptive part of each comment is useful. The issue and job numbers only make sense to someone who knows the work breakdown the tests were written against. They also go stale: inserting a new section would force renumbering or leave the numbers out of order.

The simplest fix is to drop the prefixes and keep the wording. The header becomes "Emoji text, link underline, …" with its first word capitalised, and each divider keeps its topic, for example "---- gradient ----". I could instead turn the numbers into something more durable, such as region tags or nested classes, but that would change the test structure and possibly how test names show up in runners. Removing the numbers alone is a purely cosmetic edit.

The same pattern appears in the other test classes: AnimationTests, DataSoundTests, SocketTests, LuaBridgeTests, AdsTests and DialogTests. Each has an "Issue N:" header, and all but AnimationTests also have "job N:" dividers, so they should all be changed together for consistency. A couple of dividers carry longer text, such as the SocketTests one about the monitor's connection line. Those keep everything after the colon. Only comments change, so no test behaviour changes, and the existing suite passing unchanged is the only check needed. Afterwards I should search the other test files for any remaining "Issue" or "job" markers.